The GPU performance caption in the main menu can show the measured time with float noise, such as a long trailing fraction instead of a clean step value. It should read as a tidy multiple of 0.2 (for example "3.6" or "8") so players see a sensible number.

updateGPUInfo snaps the frame time to steps of a fifth with 0.2f*((int)(time*200f)) and then appends time.ToString() to GPUInfoCaption.text. The snapping is done in single-precision arithmetic, so 0.2f times an integer often is not exactly the decimal it looks like. The default float ToString is probably round-trip precise on this runtime, so a value meant as 3.6 can print as something like 3.6000001. The band logic and texts are not the problem.

I plan to format with "G7". Seven significant digits is about float precision, so the noise rounds away, and whole values still print as "8" rather than "8.0". A fixed format such as "F1" would force a trailing ".0", and rounding the value again in float would not remove the noise. I will widen the existing band test so it asserts the full caption for all five sample times: "8", "3.6", "2.6", "1.6" and "0.4". It will also keep checking each band's text and colour.